Tests that drive the real windows can only answer a modal dialog through a helper that is private to the master data editor tests. New logger tests need the same thing, and some flows open several dialogs one after another. These need answering too, so the test run does not hang.

Today `MasterDataEditorTests` has its own `WithDialog`. It starts a 50 ms WinForms timer, runs `open`, and on each tick takes the last modal form in `Application.OpenForms`. It then stops the timer and hands that form to `answer`. Because the timer stops, only the first dialog is ever answered. Because the helper is private, the FTDI logger tests cannot use it. I will move the helper into the shared `TestData` class and add an `everyDialog` switch that keeps the timer running after an answer.

On each tick I loop over `OpenForms` and pick the first modal form, which differs from the old last-match choice. I set `timer.Enabled` before calling `answer` and return right after it. That way I do not keep walking the collection once the answer may have closed a form. One edge case comes with `everyDialog`: if `answer` leaves the dialog open, the next tick answers it again. The `using` block still disposes the timer once `open` returns. The master data editor tests switch to `TestData.WithDialog` and should behave as before. That includes the single-dialog cases with the Mono notice and the carry-over dialog.